When the language changes, the Japanese font replacer's font-swap coroutine is not reliably cancelled before a new one starts. Overlapping runs can fight over the Text's font and style. Each new request should cleanly replace any pending one, so only the latest localization decides the final font.

Right now ChangeFont calls StopCoroutine with the string "ChangeFontRoutine" and then starts ChangeFontRoutine from the IEnumerator. The string overload, as I understand Unity, only stops coroutines that were started by name. So this probably stops nothing, and every OnLocalizeEvent adds another concurrent routine. Start also launches one without any guard. If the routine waits before applying the font, several copies can end up writing startingFont or the Japanese font in an arbitrary order.

I'll keep the Coroutine handle that StartCoroutine returns in a field. Both Start and ChangeFont will stop the previous handle if there is one, then store the new one. I could switch to starting by string instead, but that would lose compile-time checking of the method name, so the handle is better. One edge case remains: stopping a handle that already finished should be harmless, but the handle itself stays non-null afterwards. A test should fire OnLocalizeEvent several times quickly and check that only one routine runs and that the final font matches the current language.